Equality on the JSON-wrapping model types ignores letter case, but their hash codes are case-sensitive. Two objects can compare equal and still hash differently, which breaks dictionaries and sets. Values that differ only in case, such as display names, should compare as different.

Today Equals compares the stored _jsonString with input.ToJson() using an OrdinalIgnoreCase comparison. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So "A" and "a" count as equal but can hash apart, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong on its own terms, because JSON values like names are case-significant. I could make the hash case-insensitive instead. But that keeps the wrong meaning, so I'll switch Equals to Ordinal so both sides agree.

Whitespace and member order still have to match exactly, and the null handling stays as it is. The comments that describe case-insensitivity or the mismatch between Equals and the hash must go. The same generated pattern shows up across many model classes, so each one needs the same edit, and I should still check the ones I haven't opened. A test should pin down that JSON differing only in case is unequal, and that equal objects give equal hashes.